Some local variable names in the land-disaster marker code are misleading. The ground's horizontal half-extent is stored in a variable named as if it were a vertical value, and the converted mouse position has a placeholder-style name. Anyone reading the scaling or clamping logic has to stop and work out which axis is meant. The names should match what the values are, and behaviour must stay exactly the same.

In ClassLandDisaster, while the marker clone is sized against the current ground, the code reads spriteRender.bounds.extents.x from ClassGroundRazlom into a local called yXGround. It then divides that by xNozh to get deltaX, which is capped at 1, so the marker's width can shrink but never grow. The name mixes both axes even though only the x extent is involved, and it sits right beside yGround. That makes it easy to misread deltaX as depending on a height. Further down, the world point converted from Input.mousePosition is held in vTmp, a name that says nothing about the value. Only its x is used, paired with the ground's y, and the result is then clamped between the ground edges.

I am renaming yXGround to xGround and vTmp to mousePos, and updating every use in the same methods. The arithmetic, the cap on deltaX, and the clamp all stay as they are. A new sibling flag or helper would add scope for no gain here, so plain renames are enough. Both are locals, so nothing outside these methods refers to them. I still want a compile check to confirm no other use of the old names is left behind. No new test is needed. The existing marker scaling and mouse-follow behaviour should be exactly the same afterwards.